The gold rush (bounty) win screen reuses the story stage-clear block and still shows parts it does not own. Those are the empty drop slots, the hero level-up slots and the story win's buttons such as Leave, whose handlers belong to the story win. The screen should show only its own labels and an OK button. This keeps players from seeing stray slots or pressing buttons that do the wrong thing.

Today VictoryShowJB turns widget_chuangguanwin_1 on, hides pgo_hero and fills the player name, level, money and exp labels. It leaves the rest of the story layout as it is. The drop slots, widget_lvuphero_* slots, btn_leave and the other story buttons stay active and keep their handlers. VictoryShowLawChaos.ShowDrops has the same problem for the other wins: besides the drop slots it does not fill, it also hides only pgo_hero. I would rather not hide things screen by screen. Instead I'll have one shared helper that shows the block empty. It hides the story buttons, stars, double marks, hero slots, drop slots and the player labels. Each win then turns on only the labels it fills, through a small ShowLabel, and its drops. ShowDrops builds on that helper and now also shows each reward's count.

The gold rush test should check that the block has no active drop slot, no btn_leave and no widget_lvuphero_1. It should still check that the level label reads today_max_wave and a slash. Because Find probably returns only active objects, a hidden element comes back null. The boss dream test should pin down the drop count and the missing buttons and labels.